The product views in TALDETOR.Products are hard to read. Scratch fields and flags carry names like val, val1, dec, temp, valid1, isValidInput2 and currentOder. LINQ lookups include identity Select calls that do nothing. In the product list, the context-menu handler keeps the clicked header in a variable named txt. Clean these up so the names say what each value holds, without changing any behavior: every menu entry, lookup and validation must work exactly as it does today.

In this file, the double-click path checks that a productId is greater than zero. It then declares a null ProductInfo, builds a query with Where plus an identity Select(p => p), and takes FirstOrDefault of that query. If no product matches, nothing opens, and the comment notes that. The Select adds nothing, and the separate null declaration is just noise, so I collapse both into one declaration initialized from Where(...).FirstOrDefault(). The null check and the early return stay exactly as they are. I keep the Where/FirstOrDefault pair rather than moving the predicate into FirstOrDefault, so the lookup reads the same as the other views. In the context-menu handler, the Header string is compared against "新开图表", "交易订单", "委托订单" and "商品信息". I rename txt to header and leave the literals and branch bodies alone. The CreateOrder arguments and the Owner/startup-location ordering stay intact.

The same sweep covers the sibling order views. There, val becomes targetPrice, temp becomes basePrice, valid1 and valid2 become profitValid and lossValid, and the isValidInput flags become isValidVolume, isValidProfit, isValidLoss and isValidPrice. The currentOder typo is fixed too. The doc comments that name these fields have to be updated alongside, or they will point at names that no longer exist. Since only names change, the tests should confirm three things: an unknown or non-positive Tag id still opens nothing, each menu header still reaches its own window, and OK-button enabling still follows the same validity checks.